The tracker cannot reliably find its GPSTracer.dat database next to the executable, because the folder is resolved from a location string that is not a plain file path. Settings loaded at startup also appear to be read one column off. Both should resolve correctly.

The constructor builds sDbFile by taking Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is URI-shaped, probably with a file: prefix, so the resulting directory is not a normal file-system path. File.Exists then probably misses the file and sends us down the branch that creates a fresh database. Assembly.Location returns a plain path, so I switch to it. I am not trimming the URI prefix by hand because that would break on unusual paths. The sound player, the auto-updater and Program use the same CodeBase pattern, and they need the same switch so every caller finds the same folder.

In the settings read around line 640, iIndex starts at 1 after dataReader.Read() succeeds. The fields read from there seem to start one column later, so it should begin at 2. I still need to check the SELECT that feeds this reader to confirm what occupies the first two columns. A test should open an existing database from the install folder and check that no new one is created. It should also check that each setting read in that block matches the value stored in its column.